Serializing this entity to JSON leaves its two "presunta" dates (the expected start and end dates) changed on the live instance. If one was null before serialization, it is the default DateTime afterwards. A round trip through JSON also turns a missing date into that default DateTime instead of null. The other placeholders, empty codes and zero ids, are already undone on deserialization. Missing dates should survive both serialization and a round trip as null. Otherwise callers see a bogus year-one date where there should be no date.

OnJsonSerializing writes placeholders straight into the backing fields, bypassing the setters and their change events. Its summary says the nulls afterwards hold an empty string, the default DateTime or 0. OnJsonSerialized does nothing, so those placeholders stay on the instance after it is written out. OnJsonDeserialized trims the codes and notes, nulls empty Cd_MG and Cd_MGUbicazione, and nulls zero ids. It has no step for dates. A null _DataPresuntaF or _DataPresuntaI therefore comes back as new DateTime() in both directions.

I'll add the same pair of checks in two places. In OnJsonSerialized, they restore the live object once serialization finishes. In OnJsonDeserialized, they normalise what was read. Each check compares the field with new DateTime() and sets it back to null. This follows the "placeholder becomes null" pattern already used for strings and ids. I'm leaving the serializing side alone and not changing the converter approach, because the existing design depends on placeholders in the fields. I'm not adding a matching serialized-side restore for strings and ids either. The summary comment will be reworded to say the string and id placeholders remain and the date is reset, and the deserialized comment will mention dates.

Edge cases: a date that really is DateTime.MinValue can't be told apart from the placeholder, so it will become null. That is acceptable for expected dates. The checks write fields directly, so no change events fire, which matches the rest of these hooks. Tests should serialize an instance with both dates null, then assert they are still null on the instance and after deserializing. They should also confirm that real dates round-trip unchanged.